The BLE transport class is hard to read. The direct-address connection path uses throwaway local names that say nothing about what they hold. The helper that records characteristics of the 0xFFF0 vendor service has a misspelled, truncated name. The DPI read uses names that suggest a second or fallback read that does not exist. Some region labels don't match what they enclose: the block holding Dispose is labelled as if it were about triggering. I want these names and labels to describe what the code does, with no change in behaviour, so the class is easier to review and maintain.

Today the direct-address branch of the open logic builds the device with FromBluetoothAddressAsync into a local called dev0. If that returns null and WaitForAdvertisement sees an advertisement within 4000 ms, it retries once. It then enumerates GATT services uncached with a timeout of at least 8000 ms and wraps everything in a BleTransport held in tRaw, disposing on failure. The logic is sound, but the names are not. dev0 suggests an index into a list of devices, and tRaw suggests an unprocessed transport, when it is simply the transport built from the direct address. I will rename them directDevice and directTransport. That ties them to the branch they live in and sets them apart from the scanning path below, which works from targetAddress.

The vendor helper TakeVendorCharacter takes a GattCharacteristic and logs it as a 0xFFF0 characteristic. "Character" is a truncation that reads like a text type, so I am renaming it TakeVendorCharacteristic. It is private to this class and has two call sites: one in the loop that dispatches on the service UUID, and one in the fallback that fires when a characteristic was not attached elsewhere. Both have to change together with the declaration. Since it is private, I expect nothing outside the class refers to it, but a project-wide search before building would confirm that cheaply.

In ReadDpi, the command characteristic goes into a local called main and the read result into first. The method reads exactly once and then parses the bytes, so "first" hints at a follow-up read that never happens, and "main" hints at an alternative characteristic. I will use ch and r, which match the short names the class uses elsewhere for a characteristic, such as the ch parameter of the vendor helper. The checks stay as they are: commandChar null gives -1, a null result or non-Success status gives -1, and a null array from ToArray gives -1.

The region labels are the other half. The region holding Dispose is named 触发 ("trigger"), and the same label closes at the very end, after the nested private-classes region. That is misleading, because the block is about releasing resources. I will relabel both its opening and its closing 释放. The #endregion before the 读写 region says 方法, which probably does not match its opening label. I will change it to 公开方法, and I will check that the corresponding #region really uses that text, because C# does not enforce matching labels and a mismatch would silently persist.

I considered going further: folding the retry into a helper, or renaming commandChar itself. Both would widen the change beyond a naming pass and risk touching behaviour or other members. Keeping to locals, one private method and region comments leaves the control flow exactly as it is. Timeouts, log strings and the default "YUN Mouse" name all stay untouched.

There is no behaviour to pin down with a new test. What matters is that the project still compiles, that no reference to the old method name remains, and that the #region/#endregion nesting still balances. If there is any existing test or manual check of connecting by direct address and reading DPI, it should behave identically: the same log messages, the same -1 returns on failure, and the same disposal of the device when service enumeration fails.